The tree view control misbehaves in a few related spots. Calling NextItem or PrevItem when no current node exists can throw instead of just returning false. Dragging a node into the tree from somewhere other than the tree itself (another tree view, or a drag that the control did not start) breaks the drop-acceptance check during drag-over. And a node cannot be dropped just above or below its own parent, because any drop targeting the parent is ignored. These should work: keyboard navigation should fail quietly, external tree-node drags should be evaluated properly, and only a drop inside the node's own parent should be ignored.

NextItem and PrevItem guard only with CheckNoSelection() and then dereference _curNode to call NextVisible or PrevVisible. If _curNode is null while CheckNoSelection() still returns false, that dereference throws. The smallest fix is to treat a null _curNode the same as having no selection and return false. I am not changing CheckNoSelection itself, because other callers probably depend on its exact meaning. I still need to check what it tests.

In the drag-over handler, the acceptance test passes _dragNode to node.CanAcceptDrop, calls _dragNode.CanDrop, and passes _dragNode to CanDropNode. The fallback branch that sets the effect to None does the same. _dragNode is probably set only when this control starts the drag, so when the data comes from another source it is null and _dragNode.CanDrop throws. The drop handler already reads a DvTreeViewDragDataContainer from the data and takes its Node. I will do the same in drag-over. I resolve a local dragNode up front: _dragNode when it is set, otherwise the container's Node. Then both the acceptance test and the fallback check use that local. I keep _dragNode as the first choice so that in-tree drags behave as they do now. Both expressions call dragNode.CanDrop directly, so if neither source gives a node, dragNode is null and the call still throws. I should check whether a drag with no tree node in its data can reach those branches.

In the drop handler, the rule "nodeToDrop.Parent != _hoverNode" refuses every drop aimed at the parent, whatever the edge. The comment says a node dropped onto its own parent is ignored, but the only true no-op is dropping inside the parent. Dropping at the parent's top or bottom edge means "place beside the parent", which is a real move. I will apply the parent rule only when _hoverEdge is SelectionEdge.Inside, and reword the comment to say "inside".

Tests should cover these cases. NextItem and PrevItem return false rather than throwing when _curNode is null. Drag-over with a tree-node container from a foreign source runs the acceptance check against the container's node and sets the effect without an exception. Dropping a child on its parent's Inside edge is still ignored. Dropping it on the parent's top or bottom edge now reaches OnAcceptDrop and moves the node.